In the performance counter settings page, the local that holds the stored perfScale value is named iScale. The "i" prefix suggests an integer, but the value is a double. As part of a wider cleanup of naming across the Watch_Configuration settings pages, the name should match its type. How the page loads and selects the scale must not change.

When the page loads an item that has a saved row, it reads perfScale from the reader, converts it with Convert.ToDouble, and stores it in iScale. It then compares that value against a fixed set of scales: 0.00001, 0.000001, 0.0000001, 100000, 1000000 and 1. It selects the matching entry in the perfScale dropdown by its string value. As a last step it tries FindByValue on the value's ToString(). Everywhere else in these pages the prefix follows the type (m_nInterval, m_bNew, m_lWatchItemId), so an "i" on a double misleads the reader. I rename the variable to dScale and keep every use in step.

This is a rename only. I could change the types or tidy up the exact floating-point equality checks while I'm here, but that would change behaviour, and this cleanup is only about names. Sibling pages are getting the same treatment, with sda and s becoming reader and sql, and magic numbers replaced by enum casts. Those are separate edits in their own files. Since the rename is purely lexical, the build itself confirms nothing was missed. A quick manual load of an item with each stored scale should still pre-select the same dropdown entry as before.